On the dictionary field maintenance page (timt018), the ">" and "<" navigation buttons do nothing: from CDB sequence 871, pressing ">" should show the next field of the dictionary (sequence 872), and "<" should bring back the first one. Users need to page through fields.

The next and previous lookups run cursors 6 and 7 and skip forward until they land on a row. Then they set RcdFound106 only if the fetched DicTipMate and DicNroSequ equal the current A198DicTipMate and A199DicNroSequ. A next or previous record has a different key by definition, so that check never passes for a real neighbour. RcdFound106 stays unset and the form never moves. The cursor already positions on the neighbouring row, so I'll treat a status other than 101 as success. I'll copy T00368 or T00369's key columns into A198DicTipMate and A199DicNroSequ so the later load reads that record.

At either end of the dictionary the status is 101 and nothing changes, which is the right behaviour. I still need to check that the cursor queries stay within the same DicTipMate. If they don't, ">" could cross into another material type. The test inserts a CDB 872 row, posts ">" from 871 and expects "Edicao cad", then posts "<" and expects "Titulo principal cad".